The shared business-logic code that builds remitos from pedidos no longer builds against the current entities and parameter objects. It also pulls in namespaces this code does not need. When a pedido has no origin deposit, the remito should take the deposit from the origin branch that matches the requested one. SKU matching against category values should use the parameter object's current shape. The aim is to get the common layer compiling again with correct behaviour.

When the pedido has no DepositoOrigen, the remito code falls back to the origin sucursal's Depositos and picks one with `x.EntityID == depositoOrigen`. That compares an identifier wrapper with `==`. Unless the wrapper overloads equality, that is probably a reference comparison and never matches, so SingleOrDefault returns null. I'd rather compare the plain numeric `ID` on both sides, since that is unambiguous. A null `depositoOrigen` would now throw, so I need to check whether callers always pass one when the pedido lacks a deposit. The SKU matching loop reads `tuplaProp.IDCategoria.Value` and `tuplaProp.IDValor`. In the current parameter object IDCategoria is probably no longer nullable and the value is exposed as IDValorCategoria, so I'll pass IDCategoria directly into the `EntityID<CategoriaProducto>` and compare it against IDValorCategoria.

Several using directives point at namespaces this file does not use, such as Facebook, RuleFunctions, Common.Utils, Sorting, Parameters, Conditions and ParamObjects.Tareas. Some may not resolve any more, so I'll drop them instead of chasing the references. The remaining usings still cover ParamObjects, Exceptions, Utils, Entities and Properties. A test should build a pedido without DepositoOrigen and check that the remito gets the matching sucursal deposit. It should also check that SKU category matching accepts a full match and rejects a mismatch on any single category value.